Points that are the same in practice but were computed along different routes, for example an arc end reached two ways, compare as different points today. The exported model then gets duplicate vertices and loops that fail to close. Points within the same small distance the STEP export uses should count as one point.

Today Pt3d's == compares X, Y and Z with exact double equality, and != is its own hand-written negation. The doc comment even says 1.0 and 1.0000001 are different points. Any point derived twice, such as an arc's start taken from its geometry and again from a neighbouring line, can differ in the last bits. It then fails to match and splits a vertex. I will make == true when the Euclidean distance between the points is at most 1e-8, matching how the STEP export treats points, rather than using a per-axis tolerance. I will define != as !(left == right) so the two can never disagree.

Equals(object) probably delegates to ==, so it should follow, but I need to check that. GetHashCode still needs a look. Points that are now equal may hash differently, which would break dictionaries keyed by Pt3d. Tolerance equality is also not transitive, so chains of near points may still behave oddly. Tests should cover points under and over 1e-8 apart, and that != is the exact opposite of ==.